The vendor price shown for enquiry lines is wrong. Its GST portion is worked out from the quotation's vendor price instead of the line's own vendor price, so the tax-inclusive total is a mix of two different figures. Separately, the enquiry report filters treat a missing enquiry id or date as a real value, so a null parameter matches nothing. Totals should be computed consistently per line, and an absent filter should mean "no filter".

In the line projection, VendorPrice takes tbl.VendorPrice times tbl.Quantity as the base. It then adds GST computed from po.VendorPrice times tbl.Quantity times tbl.GST / 100. QuotePrice uses po for both halves, but VendorPrice mixes the line's vendor price with the parent's. Whenever the two differ, the tax component is wrong. The vendor price belongs to the line, so I'm making both halves use tbl.VendorPrice. I'm not switching the base to po.VendorPrice, which would be the other consistent choice, because per-line vendor pricing is the point of the field. The grouping code below sums these line amounts, so correcting the per-line value fixes the summed totals with no further change, though that summing logic probably deserves a quick check.

In the second query, the where clause compares enqid, strdate and enddate to "". If the action gets null, for example when a query-string parameter is omitted, then enqid == "" is false. The clause then requires tbl.EnqId to equal null and every row drops out. The date branch has the same problem when the range is missing. I'm using string.IsNullOrEmpty so that null and empty both mean "don't filter". That keeps the existing ternary shape rather than restructuring the query. sdt and dt are presumably parsed only when the dates are present, which still needs a look. Tests should cover null versus empty enqid, a missing date range, and a line whose vendor price differs from the quotation's, checking the GST-inclusive amount.